In the sales invoice edit window, a user who fails the user-option permission check still ends up with the invoice grid, the edit, print and delete buttons turned on before being turned away. A denied user should leave with those controls still disabled.

Right now grdFactorSale, btnEdit, splbtnPrint and btnDelete get IsEnabled = true just after the first blocking region. The "User Option" region comes after that. It computes canEditUserVisitor, and when that flag says the user lacks access, the method returns early. By then the controls are already on, so a denied user is left with editing and deleting available. The comment above the enabling code says it runs "after the blocking checks", but it actually sits in front of one of them.

I'll move the four enable calls, and their comment, to just after the User Option region's early return and before customerCoding is read. Then every early exit leaves them disabled. Putting a disable call inside that branch would be the other option, but it adds work on every deny path. A test should open an invoice as a user who fails the visitor check and assert that all four controls stay disabled. It should also confirm that a permitted user still gets them enabled.